The reflection helper that test classes use to call methods by name can pick the wrong overload when it is called with no arguments. It may choose an overload with required parameters and fill them with missing defaults. Zero-argument calls should resolve to an overload callable with no arguments. Test classes should also stop keeping their own diverging copies of the helper.

Today ActivityTests.Run takes the first method whose name matches and whose parameter count is at least args.Length. With no args, every overload with that name passes the filter, so whichever one GetMethods returns first wins. Say it lands on one with a required parameter. Its DefaultValue is filled into the call anyway, which for a non-optional parameter is probably DBNull rather than a real value, and the call fails or does something unintended. DatabaseTests already carries a private copy with the extra rule, so the two helpers have drifted apart.

I'm adding the same rule here: when args is empty, accept only a method whose parameters are all optional. A parameterless method qualifies because All on an empty set is true. I'm leaving the non-empty case alone; it still matches on name and count only. Then DatabaseTests can delegate Run, and its Answers, to ActivityTests. That probably means Answers has to live in ActivityTests with Friend access, which I still need to check. A test should call a name overloaded as both parameterless and with a required parameter, with no args, and show that the parameterless overload runs.